The car-info and team-info popups that appear beside the mouse when a car or team is clicked in the tree each carry their own copy of the same setup. That setup makes each popup a tool window that does not take focus. Each also has its own copy of the code that places it to the lower right of the cursor, keeps it on screen, and shows it. The two copies should be merged into one. Behaviour must stay exactly the same, so future fixes only need to be made in one place.

FormTeamInfo and FormCarInfo are nearly identical apart from their content and painting. Each declares WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE and ORs them into CreateParams.ExStyle. Each returns true from ShowWithoutActivation and sets ResizeRedraw in its constructor. Each ends its fill method the same way: it puts the form 16 pixels right of and below Cursor.Position. If that runs past the working area's right or bottom edge, it flips to the cursor's left or top side with a 4-pixel gap. It then clamps to the area's left and top and calls Show if the form is not already visible. The only differences are local names (area vs wa, y vs top) and the wording of the placement comment.

I'll pull this into a common base class deriving from Form, holding the styles, ShowWithoutActivation, ResizeRedraw, and a protected ShowNearMouse method. The two forms will keep InitializeComponent, the ChangeDialogStr call, their content, sizing and OnPaint. I prefer a base class over a static helper because the CreateParams and ShowWithoutActivation overrides need inheritance anyway. Once the placement code moves, the using System directive in this file becomes unused, since Math was its only use here.

The designer files probably still declare the base as Form in their partial declarations. I need to check they don't conflict. Tests should pin down the following. The popup never takes focus. It sits at cursor plus 16 pixels. It flips to the left or above near the right or bottom edge. It is clamped at the left and top edges. Calling it again while visible only moves it.